The member tests check too little. The registration test counts accounts with a name pattern that can also match accounts that other tests create, so its count is fragile. The profile-edit test never checks that the member is signed out afterwards. The login test only tries one odd quoted name, not a real stored account with a wrong password. The assertions should be exact, so that these member flows are actually pinned down.

In the registration test, the final check counts rows where MemberName LIKE 'member_' and the name is not 'member1'. In SQL the underscore matches any single character, so member5, created by the profile test, also matches. So would any other one-character name. Depending on test order, the count is not stable. I want the query to name the three accounts this test tries to create, member2, member3 and member4, with an IN list. The expected value stays "1", because only the already-taken member2 should exist among them.

In the profile test, after saving the profile and logging in with the new password, I also want to press EditLinkButton with a postback. Then WS_Member.asmx/Validate, called from that same browser, should report "null". The button probably ends the session, so this pins that behaviour, not just the saving.

In the third test, the redirect check for an anonymous visit to MemberEdit.aspx stays. The old login probe used a name full of quotes that matches no account at all, so "false" proves very little. Instead I insert a real row through _site.Sql: member_6 with a stored password hash, RoleId 2 and SiteLanguage 1. Then I ask Login for member_6 with the password "member10", which should not be accepted, and assert "false". The underscore in the name also checks that the lookup matches the exact name. The other test files get the same tightening, with exact totals, paging and search results.